In the roadManager spawn code for backward-moving cars on special car paths, the local variable `halvePathTarget` holds twice `nextMovingObjSpawnPathTarget`, not half of it. The name misleads readers about how the backward target index is computed. Rename it so it describes the value, with no change in behaviour.

When a car spawns on a special car path and does not move forward, the code multiplies `nextMovingObjSpawnPathTarget` by 2 and stores the result in `halvePathTarget`. It then uses that value plus one to index `specialCarPathScript.backwardTarget` for the spawn position (offset by the negated `carOffset`) and the rotation. The unadjusted value becomes the car's `targetPoint`. The arithmetic is right, but the name says the opposite. Anyone reading the backward indexing would think the index was being halved, which makes the layout of `backwardTarget` harder to reason about.

I'm renaming it to `doubledPathTarget` at its declaration and at all three uses. This keeps the index math exactly as it is, so the `+ 1` for the spawn point and the plain value for `targetPoint` stay the same. I considered adding a comment and leaving the name alone, but that keeps a misleading identifier in place. Other scripts are getting similar naming cleanups alongside this. Since the rename is local, nothing outside the method depends on it, and there is no behaviour for a test to check beyond the project still compiling.